In the turret's state machine, the Aim state handler and the handler just after it both name their out variable from FindEnemyToAttack "position2". That name is unclear and makes these handlers harder to read and maintain. The variable should get a name that says it is the position of the enemy being targeted. Turret behaviour must stay exactly the same.

Right now the Aim state's handler declares a Vector2 called position2, fills it through FindEnemyToAttack, and uses it to build a normalized direction from the turret's XZ position for RotateToDiraction. If no enemy is found, it switches to Idle. If the rotation lines up and the weapon is ReadyToShoot, it switches to Shoot. The next handler, the one that can switch to Aim, does the same lookup with an inline out var, also named position2, and only rotates toward the result. The "2" suffix carries no meaning and hides what the value is. I'll rename it targetPosition in both places.

Each delegate has its own scope, so the two declarations can share the same new name without clashing. I'm only touching these two handlers; other variables in the file are left alone. I'll keep the explicit declaration in the Aim handler as it is. Since nothing changes at runtime, no new test is needed. Existing turret state-transition checks should still pass unchanged.